Pressing a fire button can throw a NullReferenceException in the player input handling. It happens when no player tank exists in the scene, for example before it spawns or after it is destroyed. It also happens when a button is pressed before the tank's weapon has been picked up by the input script. Each fire handler should find the current player tank's weapon on every press. The press should still show the pressed-button graphic, and it should simply not fire when there is no tank or weapon, instead of crashing the input script.

Today the "Fire1" path of the button handler and the Fire1 method each call GameObject.Find("PlayerFirstTankPrefab(Clone)") twice and chain a member access onto the result, which throws when the tank is absent. They assign wC only when the tank lacks a WeaponController and one gets added. When the tank already carries one, wC keeps whatever was there before, probably a value cached in Update. A press before that caching leaves wC null, so the unconditional wC.Fire() throws. The second-button branch and the other click handler near UnClick call wC.Fire() with no lookup at all, so they throw the same way whenever wC is null.

I am going to do one Find per press and keep the result in a local. If the tank exists, I take its WeaponController into wC directly, and add one only if it is still missing, so wC always refers to the current tank's weapon, not a stale one. Caching it once at startup is not enough, because the tank is a spawned clone that can appear later or be replaced. Every wC.Fire() call gets a null check. I leave the button-graphic SetActive calls and the "Buttons" preference check ("00" for small, anything else for big) as they are, so the pressed state still shows even when nothing fires. The second-button paths get only the guard, not the lookup.

Edge cases are a press with no tank in the scene, a press where the tank already has a WeaponController but Update has not run yet, and a tank without a WeaponController. Tests should check that a press with no tank raises no exception and still activates the clicked button object. They should check that a press with an existing controller calls Fire on that controller, and that a tank without one gets exactly one added and fires. Pressing twice should not add a second component.